Every search form keeps its own pair of static bitmaps for the active and inactive grid icons. The same resource images are declared over and over, sometimes under different names, and one form makes copies. These icons should be defined once and shared by all forms.

Today this form declares ActiveIcon and InactiveIcon as static readonly fields, taking Resources.IsActive and Resources.Inactive. grdSearch_CellFormatting swaps a "true" value for one icon and any other non-null value for the other. Many other forms repeat the same pair. Some call them bmpGridIsActive or bmpIsActive, and one wraps the resources in new Bitmap copies. That is duplicated state and extra image objects kept per form. I will point every CellFormatting handler at a single pair of fields on the shared GM class and delete the local declarations. Inheriting from a common base form would be heavier, and the forms have different bases anyway.

GM still needs to expose ActiveIcon and InactiveIcon as static bitmaps loaded from the same resources, probably in one of the files not covered here. The comparison logic stays exactly as it is, including the lower-cased "true" check and the null guard. A test should confirm that "True" maps to GM.ActiveIcon and that "False" or other text maps to GM.InactiveIcon.